The sequence test for the Sequences component starts its target at the world origin. From there it cannot tell a move relative to the start from a move to absolute coordinates, or a return to the start from a snap to zero. The test should catch those mistakes.

Right now SequenceMovesRotatesScalesAndEndsBackAtTheStart creates the target at its default position, the origin. It checks that after 50 frames the target sits at (4, 2, 0), and that after 100 and then 400 more frames it is back at Vector3.zero. Because the start equals the origin, a component that tweened to absolute points, or reset to zero, would pass in the same way as one that moves relative to the start and returns to it. The test name promises "ends back at the start", so the start point has to be something other than zero.

I'll place the target at (1, 0, 0) before the Sequences object is activated. With a relative move the midpoint becomes (5, 2, 0), and both later position checks become (1, 0, 0). Rotation and scale start at their identity values, so I'm leaving them alone, including the final check of zero euler angles. If the component actually moves to absolute positions, these new expectations will fail, and that failure is the point of the change.